The loop that turns the rental export query into nested Rentals, items, item periods, xrefs, histories and periods is hard to follow. Its state lives in a dozen cryptic locals (rl, rlh, rile, rip, ripe, ripd, ripdh, ripdhe, rh, rp, rpe), and the comments have to keep explaining what each one means. One comment is also wrong: it says the xref index is never reset when a new item starts, but the code does reset it. I want readable names and accurate comments so the grouping logic can be reviewed and fixed safely, with the export output unchanged.

The method walks the rows of dt and uses pairs of locals to detect when a new rental, item, item period, xref, history or period begins. One local of each pair holds the last id seen. The other holds an index into the list currently being filled, where -1 means nothing has been added yet. The only exception is rpe. It starts at 0 and is tested with "rpe == 0", so it works as a counter of periods written, not as an index. The names give almost none of this away. The comment above the declarations has to explain the pairing, and every later branch needs its own comment to say which level an abbreviation refers to.

One of those comments is wrong. The note on ripd says it is never reset when a new item starts and keeps counting across items. Yet the branch that adds an item when RentalHiId changes sets ripd = -1 together with ripe = -1. Anyone reading the history-insertion code, which indexes RentalXrefs[ripd], would reason from a false premise. That comment has to match the code: the index is reset to -1 when a new item starts.

I am going to rename the locals by role rather than restructure the loop. Index variables become rentalIndex, itemIndex, itemPeriodIndex, xrefIndex and historyIndex. The last-id trackers become lastItemId, lastItemPeriodId, lastXrefId, lastHistoryId and lastPeriodId. rpe becomes periodCount, because calling it an index would hide the fact that it starts at 0, and that start value is what lets the first period through the "== 0" test. I considered extracting helpers or a small state object per level. That would move the indexing logic around and make it harder to check that nothing changed. A rename keeps every comparison, increment and reset exactly where it is. I am leaving curr, newCurr and the short locals hih and ripp alone for now, since hih and ripp are scoped to one block and the meaning of all four is clear from the line that assigns them.

Everything that mentions the old names has to move with them. That covers the declarations and their explanatory comment. It also covers the delete-placeholder branch, which sets rl and rile and indexes Rentals[rl]. It covers the regular branch's conditions, such as "ripd == -1 || newRDCur != ripdh", "ripdhe == -1 || newRentHisCur != rh" and "rpe == 0 || newRPCur != rp || …RentalPeriod == null". Finally, it covers the comments that name variables in prose, like "curr and rl are updated in this branch" and "The history goes under the current xref (ripd)". No other file should refer to these locals, because they are method-scoped.

The edge cases in this loop depend on initial values and reset points, so those are what I have to keep exact. The placeholder branch sets the item index to 0, not -1, right before adding one item. The regular branch sets it to -1 on a new rental. The period counter starts at 0 while the other indexes start at -1. The comment about consecutive rentals that share a RentalHiId describes how the code currently behaves, so I keep its meaning and only swap the names inside it. This work does not change logic. Any change to that behaviour belongs in a separate, reviewable step.

A test should fix the output shape for a representative table. It needs more than one rental, items with several periods, several xrefs per item, repeated history rows from the join, empty RentalHId and RentalPId values, and a delete row that goes down the placeholder path. The nested Rentals produced should be identical before and after the rename, including which xref each history lands under after an item boundary, since that is exactly where the corrected comment applies.